In the standard procurement price screen, the branch that handles a single selected load type stores the selection in a local variable with a vague name, `objValues`. The name should say that it holds the chosen load types, so the mapping onto `LoadType` is easier to read. Behaviour must not change.

When `cbxLoadType.SelectedValues` has exactly one entry, the code copies the array into `objValues`. It then converts the first element with `Convert.ToInt32` and sets `standardProcurementPriceEntity.LoadType` to 1 when the value is 1 and to 2 when the value is 0. The name `objValues` only says the array holds objects. It says nothing about what is in it, and that makes the 1-to-1 and 0-to-2 mapping harder to follow. I rename it to `selectedLoadTypes` and update both places that read it inside that branch.

I leave the conditions, the mapping and the length check alone. Any value other than 0 or 1 still sets nothing, as it does now. The variable is local to the block, so no other code needs to change. A simple check would confirm that selecting the 1 and 0 options still gives `LoadType` values of 1 and 2.